Removing a control from the designer's tree looks up the node's parent and page node twice: once to record where it sat for later restore, and again when it is actually taken out and the order renumbered. Removal should rely on a single lookup so the recorded position and the removal always agree.

The removing method already resolves `parentNode` and `pageNode`. It uses them to store the node's indices in `_RemovedPositions` under its XML key, then hands off to the private `RemoveNode`. That helper calls `GetParentNode` and `FindPageNode(node.Page)` again before it detaches the property-changed handler, removes the node from `parentNode.ControlTreeNodes` and, when the parent is not the page, renumbers. The second lookup repeats work. It also means the recorded position and the actual removal rest on two separate resolutions that nothing ties together.

I will fold the body of `RemoveNode` into the caller and let it keep using the `parentNode` and `pageNode` it already has. I won't keep the helper and pass the nodes into it, because a one-use private method adds nothing. The handler removal, the removal from `ControlTreeNodes` and the renumbering must stay exactly as they are. I still need to confirm that nothing else in the class calls `RemoveNode`, or those calls would need the same handling. A test should remove a control both at page level and nested under a container, then check that the stored indices match where it sat and that it can be restored to that spot.